The inventory printing and listing code converts item quantities to decimal explicitly every time it computes a line total, and it casts some values that already have the right type. This clutters simple arithmetic. The totals should read plainly and print exactly the same figures as today.

In the print routine, each line total multiplies item.QTY by COST or VALUE, with an explicit (decimal) cast on QTY first. The listing code does the same in LineTotal, in the running sum.Value and sum.Cost totals, and in the chart data pair. The comment already says totals are worked in decimal. I want the plain product item.QTY * item.COST to stay a decimal multiplication. That holds if QTY is decimal, or an integer type that widens to decimal on its own. It fails if QTY is double, so I need to check the column type in InventoryDataSet before dropping the casts. I drop every such cast together so no spot keeps the old form. The print-page casts on GetColumnRectangle and on y look just as redundant, so I remove them in the same pass.

A test should pin the example in the comment: QTY 2 and COST 19.99 print 39.98. It should also check that the summed cost and value, and the chart value, match what they were before.